A connector that the central system sets to Inoperative comes back as Available after the charge point restarts. Inoperative should persist across restarts, unlike InoperativeUntilRestart, so the operator's choice survives a reset. A test should be able to restart Operations and check this.

The availability-change handler writes to the persistent state only when the type is not Inoperative. That means Operative and InoperativeUntilRestart are stored, and plain Inoperative is lost on restart. The condition is backwards, so I change the excluded type to InoperativeUntilRestart and update the comment to match. What the startup path does with the stored value probably deserves a look too, to confirm it reports Unavailable.

To test this end to end, the fixture has to start Operations a second time in the same folder after Main returns from a Hard Reset. The constructor starts the program and then waits in a loop of up to 600 tries for the fake board socket `_fake` to open. I move that wait into `BringUpBoard` so both the first start and the restart can use it. `Restart` starts the program again, adding the same extra arguments the first start used. It then disposes `_fake` and creates a new `ClientWebSocket`, because the old one has closed and cannot reconnect. The test sets connector 1 Inoperative and waits for Unavailable. It resets, restarts, and waits for the BootNotification. The first StatusNotification for connector 1 may still say Preparing before the board reports the socket free, so the test skips those and asserts Unavailable.